Upload progress messages for intermediate steps run together in the trace output. When no exception occurs and the step is neither the end nor waiting for a result, the message is written without a line terminator, so consecutive entries pile onto one line. Each step should appear on its own line.

When there is no exception, the upload trace method sends the Ended and WaitingSignalRResult steps through Trace.TraceInformation. Every other step goes through Trace.Write, and Trace.Write does not end the line. So each intermediate step's BuildTraceMsg text lands on the same line as the next message. That makes the log hard to read and hard to search by line. Trace.WriteLine writes the same text and then ends the line. Like Trace.Write, it adds no level, so these steps stay unleveled and nothing changes about which steps are logged at information level. The comment above the branch names Trace.Write and has to change with it.

I am not adding a level to these steps, because the comment says they are meant to stay out of information level. The exception branch is a separate path and I leave it as it is. A test with a capturing TraceListener should check that a non-final, non-exception status produces text ending in a newline. It should also check that Ended and WaitingSignalRResult still go through TraceInformation.